When someone changes the entry or exit date of a company in the area/company assignment and saves, the manipulator stored on the row does not match the plain user name. It comes out as a quoted or otherwise SQL-formatted string, whereas the creator is the plain user name. The manipulator should be stored as the plain Fibu user name, the same value the creator gets, so the audit columns agree.

In the date-change handlers for Eintritt and Austritt, I currently set sManipulator on the selected Mandanten_ausgewählt entry to Basis.Int.SqlFormatNullString(gsFibuBenutzer). The insert then binds :mandant.sManipulator as a parameter. That helper is probably meant for building literal SQL text, so when it is applied to a bound value it double-formats the user name. The creator column gets gsFibuBenutzer unwrapped, and that mismatch is the bug. The fix is to assign gsFibuBenutzer directly. I prefer that to wrapping sCreator the same way, because bound parameters should carry raw values.

The same pattern appears where a company or an area is taken over into the structure, so I need to change those spots in the other form code too. I also need to check the save statement's column order and the master-mode copy of the original list while I am in there. The test should save after setting an entry date and check that c_manipulator equals c_creator on the stored row. It should also cover the refused area staying available after a later add.